The ad controller sets the "tries before ad" count on the level and scoreboard components to a hardcoded 99999. In practice that means the configured ad frequency never takes effect. Ads should appear after the number of tries the controller is configured with.

Inside the admobController block, each optional component group (levelLoad with scoreboardControl, levelLoadShape with scoreboardControlShape, and levelLoad2Player) is fetched in its own try/catch and given setTryBeforeAd(99999). This looks like a debug or ad-disabling value that was left in. The result is that the interstitial threshold is effectively never reached, whatever the controller's showAdAfter value is.

The fix is to pass showAdAfter in all five calls, so there is one source of truth that can be tuned in the inspector. I could change the value inside each receiving component instead, but then the number would be scattered across them. I'm keeping the separate try/catch blocks, because any given scene probably has only one of these components and the empty catches swallow the missing ones. A test should confirm that each present component gets showAdAfter. It should also check what showAdAfter holds when this block runs: zero or an unset value would probably make ads fire on every try.